The networking test client waits for a specific packet type from the server and skips everything else. After a player spawns, the server now wraps synchronised packet kinds inside state sync batches, so the helper never sees those packets on their own and the tests time out. The helper should surface the packets inside those batches, in order, as the real client does.

Today `Next` reads one frame from the stream, deserialises it with `NetworkPacketSerializer.FromBytes`, and returns it only if the packet type matches and the optional `match` predicate accepts it. Anything else is dropped, and the loop keeps going until the 20-second watch assertion fails. Once the server starts sending synchronised kinds inside a `STATE_SYNC` packet, the packet the test wants is nested inside a batch. The outer packet never matches, so it is skipped along with its contents.

My plan is to unpack a `STATE_SYNC` packet with `StateSyncBatch.Decode`. Each operation's `PacketType` and `Payload` becomes a `NetworkPacket` on a queue held by the helper. The loop takes from that queue before it reads the next frame. That keeps the operations in the order they were applied and behind nothing read later, which is how the client applies them. I keep the queue across calls to `Next` because one batch may hold packets that later calls are waiting for, and dropping the leftovers would lose them. A test should check that a packet carried in a batch is found, and that operations later in the same batch are still returned on later calls.